The static field holding the shared driver instance in UpdateTimerDriver uses an `s_` prefix, unlike the `m_` prefix used on other fields in the file. Make the naming consistent without changing how timers are registered, deduplicated, removed or updated.

UpdateTimerDriver keeps a single static reference, currently named s_driver. It creates that instance lazily in Add by spawning a GameObject named "UpdateTimer", avoids adding the same timer twice through a Contains check, and in Remove does nothing when no driver exists yet. The instance list is already called m_timers, so the static field is the odd one out. The fix is a pure rename to m_driver. I am not restructuring the lazy creation or the null guards, because those behave correctly today and a naming cleanup should not change behavior.

The field is private to the class, so the rename probably stays within this class. I still need to check Update and any other members further down for references to s_driver. Existing tests that drive timers through Add and Remove should pass unchanged. A fitting check is that adding one timer twice still leaves a single entry, and that Remove before any Add does not throw.